Under Mono, the WinForms test host that runs the print-range/summary screens several times in one process crashes in a nondeterministic way once a later run is under way. A form closed in an earlier run gets finalized after its owner form has already been collected, the finalizer trips over the owner's fonts, and the whole process dies. The result is lost test output and a meaningless exit status. Repeated runs in a single process need to stay stable, and the process should end with the exit code the test runner set.

Right now each run builds a fresh mFrmMT2412 inline inside Application.Run. The global forms gFrmプリント範囲, gFrm集計明細 and Frm問合せ, plus whatever OnTick finds in Application.OpenForms (message boxes, for instance), are not held anywhere once the run finishes. The GC is then free to collect them in any order. Under Mono a closed form's finalizer reaches into its owner. If the owner from an earlier run has already been collected, the finalizer fails on the owner's fonts and takes the process down.

I don't want to fight finalization order form by form, and I can't fix Mono's finalizer. So I'll keep every form of every run reachable. A module-level HashSet(Of Form) receives the three globals, the host form, and every form OnTick sees. For that, the host has to live in a local variable before Application.Run. That fixes the crash during the runs, but the finalizers still fire when the process shuts down. To get around that, I'll hook AppDomain.ProcessExit and call libc's _exit with Environment.ExitCode, which ends the process without running finalizers and still keeps the runner's exit code. The hook is set up through a ReadOnly field initializer, so it is installed as soon as the module is initialized.

There are trade-offs. The forms pile up in memory across runs, which should be acceptable for a test process. Calling "libc" only works on Unix-like Mono, so on Windows the P/Invoke would probably fail at exit, and that needs a look if the tests ever run there. A regression test should run the host several times in one process, force GC between runs, and check that the process ends with the runner's exit code.